Validating an event in the template manager crashes when one of its sources is a DataHub category source. Such an ID is neither a device config model nor a meta item, so the GNSS Lat/Lon source resolution and the polar-source check both fail with an unhandled exception instead of finishing. Validation should never crash on a source it does not recognise. An unrecognised ID in the GNSS sources should be left as it is, and an unrecognised polar source should be reported as a normal non-polar source error, so users see a clear message.

The event validation resolves source IDs in several places. For the GNSS sources (src1ID and src2ID, and src3ID and src4ID in the second block), any ID that is not a key in container.DevCfg.ConfigModels is looked up in the MetaItems category of container.ViewModel.Categories. If it is a SensorMetaItemViewModel, it is replaced by mic.Source.ID so the GNSS lookup sees the real Lat/Lon datafield. In the polar check, a source that is not a config model is also looked up among the meta items, and the result is tested against the manual int and double meta item types and against PolarDataFields.

The crash comes from the inner Items.First(curMI => curMI.ID == ...). The surrounding code was written assuming every non-config ID is a meta item, and a DataHub category source breaks that assumption. The existing comment near the polar check already says so: First throws even though the numeric check has already reported the source. The `as SensorMetaItemViewModel` cast followed by `if (mic != null)` shows the GNSS code already expects a lookup that yields no usable item and keeps the ID in that case. Only the missing-item case throws before that check can run.

The smallest correct fix is to switch those inner lookups to FirstOrDefault. In the GNSS blocks, a missing item then gives null, the null check skips the substitution, and the original ID goes on to the GNSS lookup unchanged. That matches the existing behaviour for a meta item that is not a sensor meta item. I could guard each lookup with Any, or special-case DataHub category IDs, but that means a second pass over Items and knowledge of DataHub that this code does not need. FirstOrDefault keeps the four GNSS sites and the polar site uniform. The outer Categories.First for the MetaItems category still throws if that category is absent, and I want to confirm it always exists.

In the polar check, a null srcMI is neither ManualMetaItemViewModel<int> nor ManualMetaItemViewModel<double>, so the code enters the branch. Null is not a SensorMetaItemViewModel, so the first half of the `||` is true and the short-circuit stops before the `(srcMI as SensorMetaItemViewModel).Source.ID` dereference runs. The source is then reported as non-polar, which is the behaviour I want. I should check whether this error duplicates the earlier numeric-check report for the same source, as the old comment suggests it might. I also need to rewrite that comment, since it describes the old throwing behaviour. The same applies to the GNSS comment that says First throws.

I also need to look at what the GNSS lookup does with an unresolved DataHub ID. It probably treats that ID as not being a Lat/Lon definition and reports it through its normal path, but that needs confirming so the kept ID does not cause a later failure. No other files should need to change.

Tests should build a container whose event uses a DataHub category source in each GNSS slot, including src3ID and src4ID, and as the polar source. Each run should complete without an exception. The polar case should produce the non-polar error. Regression tests should confirm that a real SensorMetaItemViewModel is still replaced by its Source.ID, and that manual int and double meta items still pass the polar check.